The loader cannot write appointment records to the database. Appointment objects are built from a row of parsed fields, but none of those fields ever reach the object's properties, so generating the insert statement fails. Separately, building insert statements for appointments, issues, consultations, locations, location types and other record types throws whenever a field value is shorter than its column width, which is the normal case. Every record should produce a valid insert, with each value cut or filled to its column's fixed width, so that real extract data loads end to end.

Right now `PopulateMyProps` on the appointment helper has an empty body. Whatever row array `p` arrives, `SlotID`, `SiteID`, `Date` and the rest stay unset, and `ToInsertString` then calls `Substring` on them. The insert order is fixed at SlotID, SiteID, Date, StartTime, Duration, Notes, Reason, SessionName, SessionDBID, Status, HolderDBID, HolderRefID, HolderTitle, HolderFirstNames, HolderLastName. I'll assign `p[0]` through `p[14]` in that same order, which assumes the parsed row uses the same layout. I should confirm that against the reader feeding this method. A row with fewer than fifteen elements will still throw on indexing, and a null element will still fail later, so both cases are worth a look.

The second problem runs across the whole loader. Each value is written as `Substring(0, n)`, with `n` being the column width: 15 for IDs, 25 for dates, 300 for `Notes`, and so on. `Substring(0, n)` throws when the string is shorter than `n`. A blank `Notes` or a short `SiteID` therefore kills the insert. The old code only truncated and never protected against short input.

I'll change each one to `PadRight(n).Substring(0, n)`. Longer values are still truncated to the width, shorter ones are padded with spaces to exactly `n`, and exact-length values come through unchanged. I could write a small helper taking the shorter of the length and `n`, or bring in a shared truncate function. However, every helper here builds its insert from the same inline pattern. The same edit applies mechanically to the issue, consultation, location and location type helpers and to the files after them, and keeping one shape makes the sweep easy to check.

Padding does change the literal sent to the database, since short values now carry trailing spaces. The schemas are probably fixed-width CHAR columns, where that makes no difference, but any VARCHAR or numeric target should be checked. Every value is quoted through `SqlLiteral` either way.

Tests should cover three cases: a value shorter than its width comes out padded to that width without throwing, a longer value is cut to the width, and an exact-length value is unchanged. There should also be an appointment test that feeds a fifteen-field row through population and `ToInsertString` and checks each value lands in the right position.